The Button19x19 constructor takes the 26x26 button-type enum and throws the argument away. Whatever navigation image a caller asks for when creating the button, it gets the default type's image. Creating the button with a type should show that type's image, the same as setting ButtonType afterwards.

Right now Button19x19's constructor is declared with a ButtonButton26x26Type parameter. That is the wrong enum for a 19x19 button, and the value is never stored. InitializeComponent runs, alto and ancho are set to 19, and setImage is called while btype still holds its default. So a caller who passes a type sees the default image. The only way to get a different image is to set the ButtonType property afterwards, which stores btype and calls setImage. The doc comments even describe this as intended, and they need rewriting.

The fix is to make the parameter ButtonButton19x19Type and assign it to btype before setImage. That keeps the constructor and the property consistent. I'd rather not route through the ButtonType setter from the constructor, because a plain field assignment followed by the existing setImage call is simpler.

Changing the parameter type breaks any caller that passes a 26x26 value. Those call sites probably need a look.

A test should build the button with a non-default type and check that ButtonType returns it.